Receipt code now needs to tell transaction types apart by their id number, for example web orders, using a name that matches the transaction type model. The POS loading screen must still load and cache the full list of transaction type records from the server, without a name clash or a query against the wrong type.

The loading screen fills GlobalPM.Instance.TransactionTypes by calling ReplaceRange with the result of TransactionTypeService.ToEntityList, using new RdbQuery(typeof(TransactionType)). The type name is unqualified, so which type it means depends on the file's using directives. Once a TransactionType enum exists in POS2_5.Enums beside the RT2_5.Models entity, that name either becomes ambiguous and fails to compile, or probably binds to the enum. In that case the query would be built over an enum, not the persisted entity. The cached list would then be wrong or empty.

I am qualifying the type as RT2_5.Models.TransactionType at this call. I am not renaming the enum, because receipt code is meant to refer to it by that name. A using alias would also work, but it adds file-level indirection for a single use. Other files that use TransactionType without a namespace still need a look, since they face the same clash. A test should check that after loading, TransactionTypes holds the entity rows from the server and that an earlier list is replaced, not added to.